The USBCommnd wrapper class carries a lot of noise that makes it harder to read and review than it needs to be. There are explicit base() calls, "? true : false" ternaries, locals that are assigned and never read, temporaries that only hold a value until the next line returns it, comparisons against true, and a bare return at the end of a void method. Please tidy the class so it reads plainly and compiler and analyzer warnings about unused values go away. Every public method must behave exactly as it does now, including which device commands are sent and when.

The class wraps a native device agent. Most of its command methods, such as CreateFolder, RemoveFolder, RemoveFile, FsPlay and FsFormat, send a text command through WriteCommand with 0xF388 and 0x90 and pass the returned code to ReadCommand with 0xF377 and 0x91. Each one declares a Buff local set to null and then assigns ReadCommand's result to it, but never reads it. FsUnmount and FsMount store WriteCommand's result in an rcode that nothing uses. The predicates IsValid-style check, IsDiskFull and IsFolder compute a bool through "cond ? true : false" and sometimes route it through a separate result variable. None of this changes what happens at runtime, but it produces unused-variable warnings and hides the actual logic.

There is no functional bug here. The need is readability and a clean build. The rule I'm holding to is that every call into the device stays in place and in the same order. ReadCommand still has to run after WriteCommand, because it consumes the reply. So I keep the call and drop only the discarded assignment. I'm not changing it to a discard pattern or deleting the read, since removing the read would change the protocol exchange. The same applies to FsUnmount and FsMount: the WriteCommand call stays, and only the dead rcode goes.

For the boolean methods I return the condition directly. IsDiskFull keeps the expression remainSize < (ulong)(size + 10) exactly as it is, cast and all. The comment already says that in an unchecked context a very negative size, or one near int.MaxValue, wraps to a huge ulong and gives true. Rewriting the arithmetic, for example comparing remainSize - 10 < size, would change that wrap behaviour. So I leave the expression untouched and only drop the wrapper. IsFolder still tests only bit 0x010 with > 0. The validity check keeps both null tests joined by &&, so short-circuiting is unchanged.

WriteFlash allocates an ANSI copy of the path with StringToHGlobalAnsi, calls Module1.ff and frees the memory in a finally block. Returning straight from inside the try is fine: the finally still runs after the return value is computed, so the pointer stays live during the native call and is released afterward. I inline the pointer cast and drop the bfp and result locals. The callback parameter stays unused as it was, because changing the signature would affect callers.

The remaining edits are mechanical. I remove the explicit ": base()" from the constructor, which the compiler inserts anyway. I write "if (disposing)" instead of comparing to true. I drop the trailing "return;" in Dispose(). Dispose(bool) still releases the device only when disposing is true, and Dispose() still calls it and then GC.SuppressFinalize. The field initialisers and the constructor setting m_pDeviceAgent to null stay the same.

Nothing outside this class should need to change, since no signatures move. A test should pin down behaviour that is easy to break by accident. Each folder and file command must still issue one write followed by one read using the returned code. Mount and unmount must issue a write and no read. IsDiskFull must return true just below size + 10 and false at it, and must give the same result as before for negative and very large sizes. IsFolder must depend only on bit 0x010. The validity check must be false unless both the agent and the id are set.